The shared return-code enum carries many duplicate alias names for the same values: SUCCESS for Success, PASSWORDEXPIRED for PasswordExpired, LOGIN_INVALID and others for BadUserNameOrPassword, and more. The data-access layer uses the aliases everywhere, so one outcome goes by several names and the code is harder to read and search. We want the aliases dropped from the enum and every caller to use the canonical names. Nothing should change at runtime: the re-login-and-retry-once behaviour on an expired password and every success check must keep working exactly as today.

This class wraps almost every remote call in the same pattern. A private worker, named with a trailing P or under a plain name such as FillShippingBranches, does the call. The public method checks whether the result equals ReturnCodes.PASSWORDEXPIRED. If it does, it calls LoginUser and repeats the worker once, but only when the login result equals ReturnCodes.SUCCESS. The workers compare the service's answer against SUCCESS before they decompress and load the payload, and before they parse the "yyyy-MM-dd HH:mm:ss" timestamps. Every comparison in this file goes through those two alias names.

The enum declares the aliases as plain assignments to the canonical members, for example SUCCESS = Success and PASSWORDEXPIRED = PasswordExpired. They are pure synonyms. The enum is shrinking down to its canonical names, and the block that defines SUCCESS, PASSWORDEXPIRED, LOGIN_INVALID and the session, version and error aliases is going away. Once it does, every reference here stops compiling. The cause is naming debt, not a logic fault. Several names for one value make it unclear which spelling is authoritative, and a search for where password expiry is handled misses the sites that use another spelling.

I could keep the aliases and mark them obsolete so callers migrate gradually. The enum comment already shows the cost of that. The aliases have to stay last, because a member without a value placed after them would take the number that follows the alias, so they constrain every future addition. Replacing the references outright is mechanical, and the compiler finds every one I miss. So in this file each PASSWORDEXPIRED becomes PasswordExpired and each SUCCESS becomes Success, whether written fully qualified or as bare ReturnCodes where the namespace is imported. The explanatory comment above the retry in InstallationCategoriesDeleteP's wrapper names PASSWORDEXPIRED in prose, so I update its wording to match.

Because each alias has the same underlying value as its target, every equality and inequality test produces the same result. That covers the PKType fallback that checks for anything other than Success, too. The lock blocks, the single retry and the rule that the second attempt's code is returned even if it is PasswordExpired again all stay as they are. One side effect is worth noting: where a code is turned into text with ToString, as one caller does when it builds an error message box, the enum will probably now print the canonical name, because the alias names no longer exist to be chosen.

Other files need the same treatment. The sign-off disclaimer and sales territory wrappers compare against LOGIN_INVALID, which becomes BadUserNameOrPassword. UI code uses SUCCESS, and a report form uses rcGood. Every remaining alias reference across the solution has to be rewritten before the enum can lose its alias block. The build will list any that are left. FAILURE and a few other aliases stay in the enum for now, so those references can remain for the moment.

A test should pin down the behaviour rather than the names. When a worker returns PasswordExpired, LoginUser is called once. If the login returns Success, the worker runs a second time and its code is returned. If the login fails, the login's code is returned and the worker is not repeated. Any other first-attempt code passes straight through with no login. A small check that Success and PasswordExpired keep the numeric values the service sends would catch an accidental renumbering while the enum is being cut down.